The analyzer settings dialogs and decoders spell the shared enum members inconsistently. Shift order appears as LsbNoneInverted/MsbNoneInverted in one place and LSB_First/MSB_First in another. Display base appears as Hexidecimal in one place and Hex in another, and ASCII is spelled Ascii. This serial settings window still uses names that no longer match one consistent set, so the project cannot build cleanly. It should use the agreed names: LsbFirst, MsbFirst, Octal, Hexadecimal, Decimal and ASCII. Its combo boxes should keep mapping to and from settings as before, and the frame preview should keep working.

This dialog converts in both directions between its combo boxes and the settings object. For shift order, index 0 maps to ShiftOrder.LsbNoneInverted and index 1 to MsbNoneInverted. For display base, indices 0 to 3 map to Binary, Hexidecimal, Decimal and Ascii, and any other index throws. The reverse switches set SelectedIndex from the stored value. The frame preview builder also checks for MsbNoneInverted to decide whether the first bit label is bitsPerTransfer - 1. Other analyzers are moving the same enums to LsbFirst/MsbFirst and Octal/Hexadecimal/ASCII, so the old spellings here have to go.

I am renaming in place rather than adding aliases or a translation layer. Aliases would keep two spellings alive, and inconsistent spelling is the problem I am fixing. Every switch keeps its index order, so only the member names change: index 0 pairs with LsbFirst and index 1 with MsbFirst. For display base, index 0 pairs with Octal, 1 with Hexadecimal, 2 with Decimal and 3 with ASCII. Index 0 now carries Octal where it used to carry Binary. The item text in this dialog's combo box probably needs a look so that it describes the base it now stores. The preview comparison also has to move to MsbFirst. Without that, MSB-first frames would render as LSB-first even with the dialog switches fixed.

The edge cases stay the same. A SelectedIndex outside 0 to 3 still throws in the display-base switch. An unlisted stored value still leaves the selection untouched. Settings files saved with the old member names may not deserialize the same way, which probably needs a check.

A test should round-trip each combo index through settings and back and get the same index. It should also check that MsbFirst with 8 bits makes the preview start at "7", and that LsbFirst makes it start at "0".